The server startup no longer builds against the current shared libraries. Several exception and console calls use argument names or optional parameters that the libraries no longer accept, a few helper names now resolve ambiguously, and the stop and exit handling relies on helpers of the startup method that no longer fit. The startup should compile again and behave as before: the same console output and message codes, the same errors with their inner exceptions kept, listener shutdown when the host begins stopping, and the exit step with the correct exit code once the host has stopped.

The startup method does everything in one long body. It reads the licence, prints the environment and node details, checks the configured mode, opens the listening socket, optionally starts the monitor and then starts the accept loops, and finally wires the host lifetime. That wiring passes bare method groups, Shutdown, StartMonitorAsync, StartAcceptLoop and Exit. They read state straight out of the method, such as the socket, token source, certificate, packet size, runner tasks, the connection manager, exit code and unhandled exception. Those helpers no longer fit, so I am moving the state they need into small objects built at the point of registration.

For shutdown I build a ServerInstance right after Listen succeeds. It holds the host name, socket, token source, certificate and packet size, plus an ExitInfo with owner, execution options, server config and the interactive flag, and I register its Shutdown on ApplicationStopping. The runner-task map, monitoring and log-on admission are created later, so I assign them onto the instance just before the accept loops start. Task.WhenAll then selects over server.StartAcceptLoop. The monitor start gets a MonitorStarter carrying the endpoint, with the server as its Listener. For the exit step I build an ExitContext at the bottom of the method, after the try/finally, so exitCode, unhandledException and manager hold their final values when it is registered. A lambda would also work, but explicit objects make the handed-over state visible and keep it from depending on captured locals. Since the context copies manager, I change that local from IConnectionManager to ConnectionManager, probably because the context field or the setup call is now typed concretely.

The rest is catching up with library signatures. DraritixSystemException now takes errorMessage instead of message. ValidationException takes innerException instead of exception, so the socket-failure paths still chain the original SocketException. DraritixConsole.WriteLine takes messageCode instead of debugText. The licence exception no longer accepts the anonymized settings path. The check call's boolean is now named forceValidation, and I keep passing false. The Local-mode error loses its parameterizedHint, so it no longer carries the pointer to the 'Local' section, and the AvailableDatabases validation drops its explicit null hint. DraretroUtility becomes ambiguous, and I qualify it as Basics.DraretroUtility. Other files have the same kind of clashes and get Helpers.Translations and Basics.LicenseUtility, with unused usings dropped.

One ordering detail needs care. Shutdown is registered before runnerTasks, monitoring and logOnAdmission are put on the instance. If the host starts stopping in that window, Shutdown sees those fields unset. I still need to look at how Shutdown treats them, and make sure it does not assume they are present.

Elsewhere, the bodies of Shutdown, StartAcceptLoop, StartMonitorAsync and Exit now live on these types and read fields instead of locals. They have to be checked against every value the old helpers used, especially anything the exit path prints or hands to the connection manager. The other hunks in related files, such as the data hub result specification and the ProducerExecutionOptions call, are adaptations to the same library update and need to be consistent with it.

A test should start the server in each supported mode and check that the listening socket accepts connections. It should check that the console lines keep their codes, like itgenpgm115 and itgenpgm108. Binding an address already in use should raise itgenpgm111 with the SocketException as inner exception. Stopping the host should run Shutdown and then Exit with the same exit code and unhandled exception the method recorded. An unsupported mode should still raise itgenpgm138 or itgenpgm135 with its message text.